The map-update screen loads bus stops and rebuilds the virtual routes. It gives the page no way to save the walking distance and walking time (in seconds) for the current virtual route. That data is needed to create walking routes. The page script should be able to call the screen directly and get back how many virtual routes have been handled so far.

Right now WC_UpdateMapUI's load handler calls FindBusPathBL.LoadAllBusStopBL and then runs UpdateMapBL.UpdateVirtualRouteBL for each row. The client-side step that measures walking distance and duration per virtual route cannot report back to the server. UpdateMapBL.CreateWalkingRouteBL already takes those two strings and advances UpdateMapBL.iCount. What is missing is an entry point the browser can call. I'll follow the pattern the admin screens use: register the type with Utility.RegisterTypeForAjax in the load handler and expose a public [AjaxMethod]. That method forwards distance and time to CreateWalkingRouteBL and returns iCount. The script can then use that count to move on to the next virtual route.

The existing test calls the BL directly and checks that iCount reaches 2. I'll switch it to go through a WC_UpdateMapUI instance instead. The test should assert the return value after each call, 1 after the first and 2 after the second, so the count is confirmed to reflect each processed route. It should also check that the walking route is stored. iCount is a shared static, so I need to look at how it is reset between loads.